In the brightness-driven section of this level, the two local opacity values are misleadingly named. The value that fades the activator toggle is called buttonOpacity, and the value that fades the apply button is called cameraOpacity, even though no camera is involved. Anyone reading or tuning the gating logic can easily mix up which threshold guards which control. The names should match the objects they drive, with gameplay left exactly as it is today.

Right now the method remaps WorldManager.Instance.Brightness twice. The first remap goes from 1 down to -1 and sets the alpha on applyActivator's CanvasGroup. The second goes from -1 up to 2 and sets the alpha on applyButton's CanvasGroup, and then UpdateStartAlpha runs on its UIButton. The first value gates the toggle handling through the `>= 0.3f` check. The second value is combined with the toggle's IsOn to set applyBehaviour.isInteractable. The comments already describe these values in terms of "the activator" and "the apply button", but the variables are called buttonOpacity and cameraOpacity. Both names point the reader at the wrong object, and that mismatch is the whole problem.

I'm renaming them to activatorOpacity and applyOpacity so each name matches the CanvasGroup it feeds. Both are method locals, so the rename stays inside this method and no other code can depend on them. Nothing else needs to change. I'm deliberately not restructuring the logic in the same pass, for example by caching the repeated GetComponentInChildren<UIToggle> lookup. Mixing that in would blur a pure rename.

Behaviour has to stay identical. That means the same remap ranges, the same `>= 0.3f` and `<= 0.3f` comparisons, and the same else-if ordering. I'm leaving the existing overlap at exactly 0.3 untouched, since it isn't part of this task. A quick check is enough: at brightness 0, 0.5 and 1, confirm that both alphas and the interactable state of the apply behaviour match what they were before, and check one brightness at or below 0.35 with the toggle on.